Notifications is a static class today, so a scene cannot take it as a dependency or clear it when it closes. Jobs posted in one scene stay listed after it closes. The scene should be able to bind the notification list as a service and have it released at teardown, while jobs keep posting as they do now.

At present Notifications is a static class. It holds a static Roots list, exposes All and OnNotificationChanged statically, and nothing ever clears Roots. Jobs call Notifications.Create from anywhere, and new consumers like NotificationIconController subscribe to the static event. I want the scene's dependency setup to bind something that serves INotifications and is disposed at teardown. So I make the class non-static and have it implement INotifications and IDisposable. The static members stay in place, so existing callers keep working. All and the event are implemented explicitly and forward to the statics. Dispose clears Roots. I choose this over writing a separate wrapper class because keeping both on one type means there is only a single source of truth.

There are two caveats. Every instance shares the static list, so disposing any instance clears the jobs for everyone. The static event handlers are not cleared, so subscribers still have to unsubscribe themselves. A test should dispose an instance to start clean, then check that the icon reflects loading for active jobs and their steps, and turns off when a job is deactivated.